In the level scene setup, a Camera is added to the camera controller's own object, apart from the real camera (Cam.cam). A reader could take it for a stray duplicate and delete it, which would probably break the camera-transition grayscale effect. The reason should be recorded next to it.

The setup builds the CamTransition trigger with a GrayScaleTrigger and then adds a Camera component to Cam.gameObject. Right after that, it disables Grayscale and VignetteAndChromaticAberration on Cam.cam, which is the camera that actually renders. Nothing nearby explains why the controller's own object needs a second Camera. As I understand it, GrayScaleTrigger looks for a Camera on CamController's object rather than on Cam.cam. I still need to confirm that in GrayScaleTrigger before writing it down.

I don't want to change behaviour here. Making GrayScaleTrigger use Cam.cam could affect which object its effects land on, and I haven't checked that. So I'll keep the extra Camera and put a short trailing comment on that line saying GrayScaleTrigger reads the camera on CamController's own object. Nothing else needs to change and no test is needed, because the scene builds exactly as before.